Leaving a level-start screen during its startup delays does not stop the pending work. The delayed resource load, or the delayed start that follows it, still fires after the screen is torn down and its level and planet references are cleared. Leaving should cancel the pending startup cleanly.

The start routine uses DOVirtual.DelayedCall to wait _resourceLoadDelay, loads the LevelResource through ResourceManager, sets loadingComplete, and then schedules a second DelayedCall of _startLevelDelay that calls StartIfReady. Neither tween handle is kept. So the teardown path, which unblurs the camera and nulls _level and _planetResource, has no way to cancel them, and a callback can run against a dismantled screen. The Then continuation on the load promise is probably affected as well.

I want a single _startTween field that holds whichever delay is pending. The second call overwrites the first once the first has already fired. Teardown calls _startTween.Kill() before clearing the references. The field is null if teardown runs before start, so I need to check whether Kill on a null Tween is tolerated or whether it needs a null guard. Killing the tween does not cancel the promise once the load is in flight, so its continuation can still schedule a new tween after teardown. That case still needs a look. A test should tear down during each delay and assert that StartIfReady never runs.